Two friend-challenge tests carry the same hand-written check that, once a match starts, each player sees the other's name ("乙玩家" on A's side, "甲玩家" on B's side). Each copy repeats one regular expression four times with only the name changed. In one test the assertions also sit far below the wait, after surrender and settlement, so a failure is reported late and away from its cause. I want the check written once, shared by both tests, with each assertion made right where the name is expected, so the tests read clearly and stay consistent.

Both tests, the accepted-challenge one and the one where a busy third client is turned away before B accepts, run the same Parallel.Invoke. A waits with ShowUntil, for up to 120, for a line matching "(Text-Name|PlayerName)" followed by a quoted string containing 乙玩家. B waits the same way for 甲玩家. The two results go into locals called first and second. In the longer test the Assert.Matches calls on those locals only run after the rule panels are closed, A surrenders, B's settlement is checked and both friend lists are opened. If the name never shows up, the test goes on into battle steps that assume the match started, and the failure that gets reported can point at the wrong step.

I'll put this into one static helper, FaceEachOther(Two t), beside Challenge and the other helpers. It holds a single format string with a {0} slot for the name, so the pattern lives in one place and the wait and the assert use the same text. The helper runs both waits in parallel, as now, and asserts on both results straight after. Both tests then call it in place of their inline blocks. The summary comment should say what it checks: each side sees the other's name, first on the VS screen and then in the battle.

I could have made the helper take a name as a parameter, or given ShowUntil a check that throws on its own. But the two names are fixed for this fixture, and a helper that takes Two keeps the call sites short. Keeping the explicit Assert.Matches after each wait also keeps the current behaviour if ShowUntil returns its output without matching, for example on timeout. In that case the assertion is what fails, and its message includes the pattern.

string.Format needs care here. The pattern contains no braces except {0}, so formatting works. The character class [^\"\n] and its * quantifier have no braces either. If someone later adds a {n} quantifier, it would have to be escaped as {{n}}, which is worth keeping in mind. The names hold no regex metacharacters, so no Regex.Escape is needed. Keeping the waits in parallel still matters, because each side's output has to be read while the other side moves forward.

Nothing else changes. The friend-list assertions in the first test stay at the end. The only difference in that test is that the name checks fail early instead of after the battle steps. The tests already cover this. The test itself should still require that, within the wait, each player's output names the opponent, and both tests should fail at that point rather than later.